The signature pad controller does not build. Its event handling refers to names for the signature pad's views, for what each view reports (the main view's OK button, barcode scans, going back) and for moving on to the next screen, and those names resolve to nothing. It should build again and react to exactly the same numeric codes the signature pad views already send, so runtime behaviour stays the same.

ProcessUserEvent compares who and what against names that are defined nowhere, starting with the check for the enter-reference-number view. Shared constants in the common project are being renamed around it, so leaning on a shared enum means chasing the next rename. Instead I'll give the controller its own small nested name groups. Each one but the navigation order is tied to the existing values in Constants.SignaturePadViews and Constants.SignaturePadEvents, so the codes stay what the views send. That means EnterRefNum and Main for the views, OK as the main view's Lde, BarcodeScan for the reference number view, and next as LNGControllerResult.ResultCode.FinishWithResult.

The awkward case is Back. I see no Back member among the signature pad events, so I'll use the code just after SelectPrintLayout for both views. I still need to check which code the views really send when going back, and whether anything else already uses that value. Both Back names share one number, which is harmless only because who is checked first. A test should send each who and what pair through ProcessUserEvent and check the outcome: OK or a scan ends with FinishWithResult, and back follows its existing handling.